The user-management client code still uses old enum member names that no longer match the shared protocol and user model. Examples are the group value for an ordinary user, the privilege for changing recording state, the access-denied reply tags and the installer-check tag. They should be brought in line with the current naming so the client builds against the updated definitions. Login, privilege comparison and error messages must behave exactly as before. Only the names change, and the Russian message texts stay the same.

This file builds the login result. It starts CurrentUserGroup at UserGroup.GroupUser and fills the Privilege dictionary from ud.RecordStateChangeAvailable and ud.PTZControlAvailable. On failure it maps reply tags to Russian messages: Tag.Error, Tag.ErrorPasswordAccess and Tag.ErrorUserAccess. Later, in the config check, it compares the current and previous privilege arrays key by key with UserData.IsEqualPrivilege. The enums these refer to are being renamed. The default group becomes User, the recording privilege becomes RecordControl, and the access-denied tags become AccessDenied, AccessDeniedInvalidPassword and AccessDeniedNoRights. With the old names the client stops compiling.

I only rename the references and leave all logic alone. I keep the DTO field ud.RecordStateChangeAvailable as it is. It is a property of the data object, not an enum member, and renaming it would reach into serialization. Tag.Error remains unchanged here, so I leave that case as it is. I don't add aliases or keep the old members as obsolete synonyms. That would keep two names for one wire value and invite mixed use.

The sibling client code needs the same work: its AccessViolationException switch and the IsInstaller request path. Anything else that indexes Privilege by the old key probably also needs a look, since a missed key would only fail at runtime as a KeyNotFoundException in the comparison. A test should confirm that a successful login populates Privilege under RecordControl and PTZControl. It should also check that the two access-denied tags still produce the same message strings, and that an unchanged privilege set does not mark the config as new.